The patient fee calculation comes out wrong for high-technology services. When the source table already holds aggregate or high-tech columns (insurer and patient shares for high-tech services, transport shares, related totals, a payment percentage), those values leak into the recomputation instead of being rebuilt from the detail rows. On top of that, the insurer share is recomputed in the out-of-route adjustment without counting the insurer's part of high-tech costs, so the insurance-paid figure is understated. The insurer and patient totals must be correct so invoices and insurance claims reconcile.

The routine that prepares the source DataTable already removes some precomputed aggregate columns such as tongpsktcao, tongpsldanhbh and tongpsldanhtp before adding defaults like kho and kholydo. Several other derived columns are not removed yet: tongpstp, bntraktcao, bhyttraktcao, thanhtien_ktc, tienthu_ktc, ptthu, bntravanchuyen, bhyttravanchuyen and psvanchuyen. If they come in with the source data, they probably clash with or distort the values the calculation derives later. I'll remove each one under the same Contains guard, matching the existing lines, so tables that don't carry them still work. Whether some later step depends on one of these columns being present still needs a look.

In the initialisation block, objCPhiBenhNhan resets Bntraktcao, Bhyttraktcao, the transport fields and the totals to zero. The object also has split high-tech fields, Bntraktcao_BH1/BH2 and Bhyttraktcao_BH1/BH2, and these are not reset. If the same object is reused, or the fields keep values from an earlier pass, those split amounts could carry stale numbers into the next patient's computation. I'll zero all four next to the existing high-tech resets.

The main bug is in the out-of-route (pttraituyen) branch. There, Benhnhantra gets the out-of-route share added to it, and then Bhyttra is recomputed as Tongcpbh minus Benhnhantra. Meanwhile Bntra explicitly includes Bntraktcao. So the patient side counts the high-tech patient share, but the insurer side drops the high-tech insurer share, and the two no longer add up to what the insurer actually owes. The fix is to add Bhyttraktcao into that Bhyttra expression. I'm choosing this over folding high-tech into Tongcpbh because Tongcpbh is used elsewhere as the insured cost base. Changing its meaning would ripple into the Bhyttra subtraction and other sums.

Edge cases come next. With no high-tech services, Bhyttraktcao stays at its reset value of 0, so the result matches today's. I should check whether Bhyttraktcao has already been folded into Tongcpbh somewhere before this branch runs, because then it would be counted twice. That needs reading the accumulation code above. The reset matters here as well, since a nonzero leftover would now change Bhyttra directly.

A test should build a patient with an out-of-route percentage and at least one high-tech service. It should assert that Bhyttra equals Tongcpbh minus Benhnhantra plus Bhyttraktcao. It should also check that a source table containing the listed extra columns gives the same result as one without them. A second case with no high-tech rows should show Bhyttra unchanged from current behaviour.